In PDF417 (and MicroPDF417), an ECI escape placed inside the data, such as "ab~7000026caf~195~169", is not honoured. Only the symbol-wide ECI setting is written at the front of the symbol. The in-message ECI has no effect, so a reader decodes every byte under the default character set. Each in-message ECI should be emitted at the point where it occurs. Text after it must then read in the new character set. A message that begins with ~7nnnnnn must give the same codewords as setting the ECI property on the symbol.

Today convertCodeword takes the whole validated value sequence from getValidMsgValSeq(true). It writes the writer.eci header when one is set and it is not ECI_DEFAULT. Then a single loop compacts the message into numeric, text or byte codewords, tracking the current mode as it goes. The control function manager is never consulted, so an ECI escape in the data is dropped and its position is lost. That is why "ab~7000026caf~195~169" can't read back as "abcafé".

My fix splits the message at every position where ctrl.getECICtrlItem(pos) returns an item. For each segment I first emit that ECI's codewords, then compact the segment on its own. The compaction loop itself doesn't change. I move it into a helper that appends to the shared codeword list and takes mode by reference, though mode never carries across segments, since every segment after the first starts at an ECI. Where the old code returned null, the helper returns false, and convertCodeword turns false into null as before. The macro block is built once at the end, as now. The 927/926/925 header encoding is pulled into a small function so that the header and the in-message ECIs encode exactly the same way.

After an ECI I reset mode to 0, which forces a fresh latch for what follows. I do this because I don't want to rely on the latch state staying valid across an ECI codeword. The cost is possibly one extra latch codeword, which I accept. The other approach would be to insert ECI codewords into the compacted output afterwards. That won't work cleanly, because compaction groups several characters into each codeword, so a source position doesn't map to one codeword. Compacting segment by segment is simpler.

Some edge cases need care. An ECI at position 0 is found before the first segment, so a leading ~7000026 yields codewords identical to setting eci.ECI = 26. Forced data modes still apply per segment. A numeric or text mode that can't hold a segment still fails the whole symbol, because the check runs on the segment rather than the full message. An out-of-range ECI value, 811800 or above, makes the encoding function return null, and AddRange would then throw. That is the same as before for the header. The ECI values in these tests stay within range.

The tests should pin down two things. First, "ab~7000026caf~195~169" must decode as "abcafé" through a real reader. Second, a MicroPDF V1X11 symbol with ECI 26 set as a property must have the same codeword region as one with a leading ~7000026. The existing forced-mode refusals, numeric "12A" and text "Aé", must keep giving zero rows.